Three things go wrong with the colour probes. When a block of 16 colour lines arrives side by side with 512 samples each, colour and power images are right on the first frame but lose samples from the second frame on. Each probe model should come up with its own heads and modes: SL-1 with its seven examinations, SX-5C with doubled colour, and KX-1C with PA that can be switched on. Doppler dynamic range and PRF index set during a session should still be there on the next connection.

The colour path looks like it keeps some state from the first frame. A second call to ParseRawColor or ParseRawPower with the same 16 lines (40 to 55, sampleEnd 511) probably reuses a buffer or an offset sized for one line. So samples past the first line come out wrong. Sample 600 lies past the first 512, inside the second line. If the suffix is filled with 20s, interpolatedColorData and interpolatedPowerData should read 20 there on every frame. The test loops over two frames because one frame alone never shows the bug. I want one test to check both colour and power, since they probably share the parsing path.

For the models, I want to build each probe and check the result directly. It should not pass through shared setup. SL-1 should report seven supportedExaminations. SX-5C should give a USColorExDriver whose theReverter has colorDoubled set. KX-1C should give a USPAColorExDriver where enablePA(true) leaves IsPAEnabled true. Casting to the concrete driver type also checks that SX-5C and KX-1C return the right class.

For persistence, I set the value through the driver (SetBDDynamicRange(45)) and read it back from the probe's default. The PRF test uses a fresh SS-5C instance with the same serial for the read, so the value has to come from storage, not the object. The stored value survives between test runs, so I write 1 and then 2. A value left over from an earlier run then cannot pass. The storage probably keys on model and serial; that still needs a look. Separately, the examination loader needs a matching fix. A probe saved only under another mode should still get this mode's presets from the defaults.